The `error` and `errorDescription` parm-style accessors on this class can't be called the normal way: setting with just a value, or reading with no arguments. Callers in C# have to pass the internal flag themselves. Both plain forms should work so that these accessors are easy to use from C#.

Right now `error` and `errorDescription` each have one public overload that takes a value and a boolean. Depending on that flag, the overload calls `errorInternal` or `errorDescriptionInternal` with `initializeOnly`. Beside these sit helper methods marked `OptionalParameterGeneratedMethodAttribute` and hidden from IntelliSense. Those helpers probably serve X++ optional-parameter calls, but they are not the getter/setter forms a C# caller expects. So a C# caller has to know and pass the second argument. I'll add two thin overloads per accessor. The one-argument form forwards the value with `false`. The no-argument form forwards `default` with `true`, so it reads without assigning. I'm choosing not to change the existing overload's signature, because other callers and the generated helpers probably depend on it.

The edge case is the getter. Passing `default` (null) for the string has to be harmless when the flag is `true`. That depends on how the existing method and the internal methods treat the flag, which I still need to check. Other similar wrapper classes may need the same overloads. Tests should check three things for each of `error` and `errorDescription`: setting a value and then reading it back returns the same string, calling the getter does not clear a stored value, and a fresh instance returns whatever default the internal method gives.